The Fusion web client interface exposes app services such as sessions, calendars, identity and network diagrams, but it has no way to reach attachments. Callers holding the client interface cannot list, upload or fetch attachments. The client should offer attachment operations alongside the other services.

The client interface in MiroTro.Api.Fusion lists a getter for each app service, ending with NetworkDiagramService, and has nothing for attachments. An IAttachmentAppService already exists in MiroTro.App.Fusion.Api.Attachments, but callers of the interface cannot reach it. I am adding an AttachmentService getter next to the others and importing that namespace. The approach follows what the interface already does: a typed service property per area. Routing attachment calls through some generic request method would break that pattern.

The concrete client has to match. Its constructor gains an IAttachmentAppService parameter and stores it in a public AttachmentService property. Anything that builds the client, such as MiroTroWebFusionClientFactory and any DI registration, probably needs a look so that it supplies an attachment service. A test should check that a client built by the factory exposes a non-null AttachmentService.